The RTP muxing wrapper has two resource problems. First, every frame's packet fields are written into the shared native packet structure before the lock that serializes muxing with Dispose is taken. A concurrent Dispose can therefore free that memory while a frame is still being written into it. Second, the unmanaged frame buffer is never released on Dispose, so every muxer instance leaks native memory. Teardown should be clean and leak-free.

Right now the frame-writing method fills the managed avPacket copy with contentPtr, contentLength, pts/dts, flags and the key-frame bit. It then marshals the struct into this.avPacketPtr with Marshal.StructureToPtr, and only after that enters the lock that guards against Dispose. Dispose frees avPacketPtr and sets it to IntPtr.Zero. A Dispose that runs between the early disposed check and the lock can free the native packet, and the StructureToPtr (with fDeleteOld true) then writes into, or tries to free, memory that is already gone. The check inside the lock only protects the muxing steps, not the struct write.

The simplest fix is to move the whole packet-building block inside the lock, right after the disposed-check return. Then the write to avPacketPtr happens only while Dispose is excluded and the pointer is known to be valid. I prefer this over adding a second check before the write, because a check outside the lock is still racy. I also prefer it over copying the struct into a local native allocation, which would add an allocation for every frame. The extra time spent holding the lock is trivial.

Separately, Dispose releases avPacketPtr and the RTP queue but never frameBufferPtr. I'll add a FreeHGlobal for it when it is non-zero, and reset both the pointer and frameBufferMaxLength to zero so that a repeated Dispose is harmless and nothing reuses a stale length. I should still check that the code that grows the buffer also uses AllocHGlobal/ReAllocHGlobal, so that FreeHGlobal matches it. Tests should check that calling Dispose twice is harmless, and that frames written while Dispose runs on another thread neither crash nor write after teardown.